The image converter reads and parses the "ImageMaskSettings" appSetting itself, once, and keeps the result in static fields for the life of the process. The same masks are already exposed by DataFactory, so two copies of the configuration exist and can drift apart. Mask lookup per image scope should use the single shared source, with no change to how masks are applied.

Today GetImageMask returns null for the scope None. Otherwise, on its first call, it parses ConfigurationManager.AppSettings["ImageMaskSettings"] with ImageMaskSettings.ParseSettings and stores the result in _imageMaskSettings, setting _imageMaskSettingsRead so it never reads again. It then calls GetSettingsForScope on that list, or returns null when the list is null. This duplicates work DataFactory already does, since DataFactory.Instance.ImageMaskSettings holds the same parsed list. It also means the converter never sees a reload, and the read-once flag is an unsynchronised static. I will drop both static fields and the System.Configuration import, and look the scope up through DataFactory.Instance.ImageMaskSettings. The doc comment should say the masks come from there.

The old code guarded against a null list, and the new call does not. I still need to check that DataFactory always returns a non-null list, even when the appSetting is missing or empty. If it can return null, I need a guard. The checks after the lookup stay unchanged: whether the mask is enabled and whether its image exists. A test should pin down three things: None still returns null, each configured scope gets the mask from DataFactory's settings, and a missing setting gives no mask and no exception.